The shared F8 EEPROM-write test expects the request bit to stay set for every window. That contradicts the separate test here, which says an acknowledged write clears the request. I want one place that states the FormUI400 rule and no duplicate test that can drift from it.

The test `EepromWriteAcknowledgedByTheModuleClearsTheRequest` has the module answer 0x201 on register 82/2 and clicks `BtWriteAllToEeprom_Click`. It then checks three things: the finished message, that the register ends at 0x200 (request bit 0 cleared, acknowledgement bit kept), and that `ReadingTimer` is running again. The shared per-window F8 test already pre-sets 0x200 for FormUI400 and checks the same message and timer. But it still asserts bit 0 equals 1 for all windows. So the two tests disagree about FormUI400, and the window here is probably a FormUI400.

I'm folding the behaviour into the shared test. Its assertion becomes 0 for FormUI400 and 1 for the others, and its comment notes that the request is cleared after the acknowledgement. That makes this test redundant, so I drop it. The shared test runs the write through the F8 key instead of the button click. I should check that both paths end in the same handler, or the click path loses its coverage.